The SharePoint data loader carries a lot of redundant conversion noise. Values that are already strings get `.ToString()` called on them again. The loaded dataset is cast back to `DataSet` in every loop over its tables. An extra local only copies the path of the XML file being archived. None of this changes behaviour, but it makes the long insert routine harder to read and review. I'd like these redundancies cleaned out so the code says only what it does. Stored values, file moves and logged messages must stay exactly as they are today.

The file has two long stretches. One fills `objRow3` with virtual server properties. The other walks the snapshot XML files: it moves each into the archive folder, then pushes every table of the loaded dataset through a stored procedure, one row at a time. Across both, the code keeps re-converting values that probably already have the right type. `url`, `virtualServerVersion` and `jobEmailInsert` get `.ToString()` before going into the row. `xmlfile` is copied into `sourceFile` only to be passed to `System.IO.File.Move`. Each of the ten `foreach` loops casts `ds` to `System.Data.DataSet` before reading `Tables[...]`. `Exp.Message` has `.ToString()` appended in both catch messages.

The cause is plain accumulated noise, not a defect. `xmlfile` already has `Substring` called on it, so it is a string, and concatenating it into the "Error moving file to Processing directory" message needs no conversion. `Exception.Message` is a string. The cast on `ds` does nothing if `ds` is declared as a `DataSet`, which I still need to confirm at its declaration. For the three virtual server values I also have to check the declared types of `url`, `virtualServerVersion` and `jobEmailInsert`. If any of them is not a string, dropping `.ToString()` changes what lands in the `DataRow` column. It could even change the column type if the table schema is inferred. I only drop the call where the variable is already a string.

I considered the alternative the code itself hints at. I could keep `sourceFile` and use it throughout the error messages too, for consistency. But it is only an alias, and the comments around the move already talk about "the file" coming from `GetFiles`. Using `xmlfile` directly keeps one name for one thing. The comments about moving before sending, the prefix-stripping example with `lenPath`, and `Move` keeping the last-write time all stay accurate, because the source path value is identical. Likewise, I remove the cast in every loop rather than introducing a typed local. The shape of each loop stays the same, which keeps the change easy to review.

One edge case needs care: nulls. If `url`, `virtualServerVersion` or `jobEmailInsert` can ever be null, the current code throws a NullReferenceException at that assignment. Without the call, the null goes into the row instead, and the `DataRow` indexer's handling of null then decides what is stored. I should check whether those values can be null where they are gathered. If they can, this is a real behaviour change rather than pure tidying, and I'd rather know that first. `xmlfile` cannot be null at the catch, because `Substring` on it would already have thrown. Concatenating `Exp.Message` gives the same text with or without `.ToString()`.

Nothing outside these statements has to change. The stored procedure names, parameter lists and the parent-before-child order of tables stay as they are. So do the event ids 50003 and 50005 and the `System.Environment.Exit(1)` calls after each failure. No other file is involved.

A test should pin down that the behaviour is unchanged. It should load a sample snapshot and check that the file ends up under the archive path with the expected bare name. It should check that every table's rows reach their procedures with identical values. The virtual server row should hold the same `Url`, `Version` and `PublicFolderUrl` strings as before. Forcing a failed move and a failed database call should produce exactly the same console and event log text, including the file name and exception message.